The debug playtest code names its Win32 interop with cryptic prefixed names: P2SetCursorPos, P2Pt with L/T/R/B fields, and PB for pose bones. These read poorly next to the Win32 documentation and the surrounding code. The interop declarations and helpers should carry their plain, recognizable names so the QA routes are easier to read and maintain.

Today the Playtest partial class declares the user32 imports with an EntryPoint attribute, so that the C# names can carry a P2 prefix: P2SetCursorPos, P2GetCursorPos, P2GetActiveWindow and P2GetWindowRect. It pairs them with the structs P2Pt and P2Rect, whose rectangle fields are L, T, R and B. The skin-tooltip hover code then reads as wr.L and wr.B, which is hard to check against the Win32 RECT layout. The P2 prefix probably existed to avoid a name clash. The methods are private static in one class, though, so dropping it looks fine, but I should still search the other parts of the partial class for an existing SetCursorPos or POINT declaration. Once the C# names match the exported names, the EntryPoint can be left out entirely.

The rename to POINT and RECT, with Left, Top, Right and Bottom, must stay field-for-field with the sequential layout, so the marshalling is unchanged. I also need to update every call site: the hover mapping, the cursor restore, and PB becoming PoseBone in the pose logging. A build is the real test. At runtime, a hover should still put the cursor at the same window coordinates and restore it afterwards.